The builder scene's sample kit has chapters and steps with text, but no parts. The chapter parts list comes up empty. Nothing in a step can be clicked to see what it is, and no step ever selects anything. That leaves the parts list, the component info panel and step selection unused and untested in this scene. The sample kit should carry real parts: each chapter should list its parts with quantities, and each step should hold the parts it uses as clickable objects. Clicking a part, or its cell in the chapter's list, should show that part's name, location and description. One step should select the screws.

Right now CreateSampleKit builds a project with two chapters, "Base" and "Head". Each chapter gets steps through a Step helper, which creates a BaseInstructionStep and a text-only InstructionStepSubBeat. Chapter sets partsWithQuantity to an empty array, so the parts list has no cells. The steps hold no SelectableComponent children, so the user has nothing to click. Nothing here is broken. The sample simply never builds the data those features need.

The parts need shared identities. I'll create one SelectableComponentDetails per kind of part with ScriptableObject.CreateInstance, through a small Details helper that fills in componentName, locationDescription and componentDescription. That gives six kinds: base plate, servo, screw, servo horn, head shell and servo cable. Sharing one asset per kind matters. The chapter's list cell and every cube for that part then point at the same details, so a click on either shows the same info, and the screws can be picked out by reference.

Chapter gets a params array of (details, quantity) tuples and maps them into ChapterPartWithQuantity entries. The base chapter lists the plate, servo, screws ×2 and horn. The head chapter lists the shell and the cable. Step gets a params array of details and creates one SelectableComponent per entry under the step. Each one gets a BoxCollider so the engine's mouse handling has something to hit, and it is placed at i * 1.5 along x, at 0.5 up, so the parts sit side by side instead of stacked. A step that uses the screw twice passes it twice and gets two cubes. Create probably adds the component on a new GameObject, but the collider has to be added explicitly. I could build primitives with meshes instead, but a bare collider is all a click needs, and it keeps the scene light.

For selection, the second base step returns its sub-beat. I set hasSelection and fill components from the step's SelectableComponents whose ComponentDetails is the screw asset. I search from screwing.transform.parent, meaning the step, because the cubes are the step's children and not the sub-beat's. Matching by reference is exactly why the details are shared assets and not compared by name. This code needs System.Linq at the top, for the Where, Select and ToList calls.

Two edge cases. The lambda inside the loop captures i. That is fine only if Create runs its setup callback right away. It probably does, since the existing helpers already rely on that to set fields before returning, but I should confirm it. The other case is the parts list order: the cell index a test uses depends on the order of the tuples passed to Chapter, so the screws sit third in the base chapter.

The test should pick chapter 0 and find the Servo component in the current step. It should invoke OnMouseUpAsButton by reflection, standing in for the engine's click. After a couple of frames, the component info panel's locationText should read "On the base plate". Then it should take the third chapter-parts cell, check that partNameText is "2x Screw", and call HandleClick. After the frames run, the info panel's nameText should be "Screw". Throughout, EngineLoop.LastException should stay null. The existing step-text test already ends with that null-exception check, so the added parts must not cause errors when moving between steps.